The shared base settings tests need to follow how global settings are actually used. The attachment size test on the sales quote-won dialog gives little value, so that slot should instead check that an invoice due within the server's accounts-payable overdue threshold shows as a warning once the user is signed in. The header-versus-balance test should run against the entity invoice allocate-account dialog rather than the crew invoice dialog. The attribute type test should also supply the attribute groups the dialog looks up. Without these fixes the suite does not reflect real screen behaviour.

Right now the first test in SharedBaseSettingsListsTests answers GetGlobalSettings with a DefaultAttachmentMaxSize, writes a 1 MB temporary PDF, and drives the quote-won dialog's OpenFileCommand. It asserts that no "less than 10 MB" alert shows up and that the file name is taken. That needs real disk IO and a try/finally cleanup, and it only shows that one dialog reads one setting. The more useful shared setting to pin is AccountPayableOverdueThreshold, because it decides how invoice rows are flagged in the finance dashboard.

I'll rewrite that test. It answers GetGlobalSettings with a threshold of 5, signs in as before, and loads the global settings through IUserSessionDataService. Then it builds an InvoiceDetailsCollectionViewModel from an InvoiceDetailsOverviewModel whose supply date is 40 days ago and whose due date is 5 days from today, and asserts that OverDueStatus is KPI.Warning. The due date sits exactly at the threshold, so the test fixes that boundary as a warning. I still need to check whether the comparison in the collection view model is inclusive. If it isn't, the expectation or the day offset has to change. This approach is purely in memory and needs no file handling, so System.IO goes. I need new usings for the model and dashboard namespaces: KPI probably lives in Common.Model, the overview model probably in the FinanceDashboard namespace, and the collection view model probably in Dashboard.EntityP2P.Data.

The second test uses AddEditCrewInvoiceDialogViewModel with a GetInvoiceByCoyAndVoucher answer that includes one detail line, and waits on InvoiceDetailsRemovedEntitiesTracker. I'm moving it to EntityAllocateAccountDialogViewModel, which loads through GetEntityInvoiceByCoyAndVoucher. The answer becomes a header only, with an InhId, a total of 100 and the same supply and payment dates, and no detail lines. So the balance now compares against the starting total rather than against line amounts, and the test name should say so. The navigation parameters change to what this dialog expects: CoyId, VoucherNumber, InvoiceNumber, an InvoiceApprovalStatus of "New", and an InvoiceSourceType of AwaitingApprovalInvoiceTypeEnum.NonPo. The readiness wait should key on DeletedInvoiceDetails, which is probably the entity invoice's equivalent of the removed-entities tracker. Setting InhTotalCurr to 150 and the assertions after it stay as they are. The Crew namespace using gets swapped for the EntityInvoice one, and the SalesInvoicing summary using goes away with the quote-won test.

In the attribute type test, AddEditAttributeTypeViewModel is navigated with an AttributeGroupId of G1, but the host only answers validation and save. The dialog probably fetches attribute groups while loading, and without an answer it may have nothing to match G1 against. I'll chain a GetAttributeGroups answer returning a single group G1 ahead of the existing ones, so the lookup resolves the same way it does on a real screen.

A test here should pin down three things. First, the overdue status really comes from the server-supplied threshold after sign-in, not from a built-in default. Second, editing the entity invoice header total keeps the balance consistent with the loaded starting total. Third, the attribute type dialog still validates and saves when its group list is populated.

Nothing outside this test file needs to change, but I should check that the constructors and property names I rely on are accessible from the test project. Those are the InvoiceDetailsCollectionViewModel constructor taking the overview model, OverDueStatus, and DeletedInvoiceDetails on the entity.